DashboardPanel has a couple of small methods that put a computed value into a throwaway local and return it on the next line. This adds noise that analyzers flag. The wanted outcome is simpler code with exactly the same layout results. It is part of a wider cleanup of redundant code across the app.

In ColumnWidthFor, the column width is computed as the available width minus the gaps between columns, divided by Columns, with a divisor of at least 1 and a result of at least 0. It is stored in columnWidth and then returned unchanged. MeasureOverride does the same with its Size: it uses the measured width and the bottom of the lowest rect, or 0 when there are no children. The size goes into a local named size and is returned on the next line. Neither local is used for anything else, so they only add lines. Most of the other files in this sweep drop similar redundant casts and wrapping parentheses.

I will return the expressions directly and keep the arithmetic exactly as it is. That includes the Max(0, …) clamp, the Max(1, Columns) guard, the 1200 fallback for infinite width, and the empty-children case. Existing layout tests should pass unchanged. If I add any, they should check zero columns, a width narrower than the gaps, and no children.